Activities currently queue work by "priority level", which doesn't express that an entity runs several independent tracks of activity at once, each sized per entity type. I want activity lists organized into a fixed number of lanes, with every caller saying which lane its work belongs to, so replacement rules behave predictably.

FollowActivity queues a MoveActivity toward the target in two places. It does this once on start, when it records the follower, and again on update whenever the distance is above 0.25f. Both calls use UniqueAndOverwrite but name no level. The other activities (hunt, engage, investigate door, hide in corner) pass priorityLevel: 0 explicitly, so FollowActivity is the odd one out that leans on whatever the default is. Since the list is being reorganized into lanes, I'm switching each of these call sites to name lane: 0. Keeping an implicit default would make it unclear which lane the follow moves land in, and whether they overwrite moves queued by the other activities.

Constructors also change: WatcherGameEntity gets 2 lanes and SentinelGameEntity gets 1. I still need to check how the AgentGameEntity list is constructed, so that lane 0 exists there. A test should confirm that repeated follow updates leave exactly one MoveActivity in lane 0, and that it is replaced rather than stacked when the target moves.